When the ClearQuest integration sets up its custom task fields in Microsoft Project, the step that renames the record ID, data, data 2, data 3 and record type fields and then resets their attributes does not work reliably. The attribute value passed to `CustomFieldProperties` is written so that it can be taken as a member lookup on the open Project application object instead of the Project interop enum. Each renamed field should end up with no special attribute and the existing summary setting, so that projects linked to ClearQuest show these fields consistently.

In this block of ClearQuestInterface, each field whose name differs from the proxy's setting (taskCQID, taskCQData, taskCQData2, taskCQData3, and taskCQType in the Else branch when `success` is false) gets renamed with an I18N string and then has `CustomFieldProperties` called with `MSProject.PjCustomFieldAttribute.pjFieldAttributeNone` and `CType(10, MSProject.PjSummaryCalc)`. The catch is that the application object in this routine is a variable called `msproject`. Visual Basic ignores case, so when `MSProject.PjCustomFieldAttribute...` appears as an expression it binds to that variable first, not to the interop namespace. The code then looks for a `PjCustomFieldAttribute` member on the application instance. Depending on how `msproject` is declared and the Option Strict setting, that is either a build error or a late-bound call that fails at run time. I still need to check which case applies here.

The `CType(10, MSProject.PjSummaryCalc)` argument is a type position, where only types and namespaces are considered, so the local variable probably does not capture it and it can stay as it is. Only the expression-position enum references are affected.

I want the smallest fix, so I'm qualifying those enum references with `Global.` to force resolution from the root namespace. Renaming the local `msproject` variable would also remove the clash, but it is used throughout the routine for `CustomFieldRename` and other calls, and that is a larger and riskier edit. Importing an alias would work too, but it adds indirection for five call sites. `Global.MSProject...` is explicit and leaves the surrounding logic alone, including the `UpdateRecordTypeList` path for taskCQType when `success` is true. All five occurrences have to change together. The Else branch for taskCQType is easy to miss because it is nested one level deeper. Other modules that keep a similarly named variable next to `MSProject.` enum references would need the same check. Related code in the conversion and column-selection forms reads value list items through `CustomFieldValueListGetItem` and is also being adjusted, but that is a separate indexing concern.

A test should run field setup against a project where the configured field names differ from the proxy fields. It should confirm that setup completes without error and that each renamed field has no attribute set. It should cover the taskCQType field with `success` both true and false.